When DoProcess runs a diagram, it returns the results of each output node. Results that reach an output straight from a program, with no junction in between, are unusable by the time the caller gets them. The programs release their buffers as soon as the run ends. Only results that pass through a junction survive. All output results should stay valid until the diagram is run again, another diagram is read into the control, or the control is disposed. Callers, and programs that take an output as a parameter, need those results after the call returns.

Today DoProcess clears m_oExecutingPrms and the waiting list, notifies every node that processing is starting, and runs the input results through the nodes. In the finally block it goes over the nodes, calls Program.MyFinalize() on every cGpcProgramNode, and then calls NotifyFinalizingProcess on each node. The doc comment admits the asymmetry. Outputs fed by a junction stay valid until the diagram is released or another is read. Outputs fed directly by a program are freed with its buffers at the end. The hashtable DoProcess returns can therefore hold results whose backing data is already gone.

The cause is when MyFinalize is called. It frees the program's buffers, and a program's results live in those buffers, so finalizing at the end of the run destroys exactly what is being returned. A junction probably copies or re-wraps the data, which is why those outputs survive. One option is to make every program-to-output connection copy its results, for example by inserting a cloner. That would cost a copy of every result and change what the diagram means. It is simpler to postpone MyFinalize to the moment the results stop being needed. That moment is the next DoProcess, reading another diagram in Serialize(XmlTextReader), or Dispose.

I'll keep a flag recording that the programs still hold buffers from the last run, plus a private helper. The helper finalizes every program node in m_oProcessorNodes when the flag is set, then clears the flag. DoProcess calls the helper before clearing m_oExecutingPrms, since the old results are about to be replaced. It sets the flag after NotifyInitiatingProcess and before the try, so a run that throws partway still has its programs finalized later. The reader overload of Serialize calls the helper before it tears down the current nodes, because the nodes must still exist to be finalized. Dispose calls it before disposing and clearing the nodes. The finally block keeps NotifyFinalizingProcess, the clearing of m_oWaitingPrograms and the reset of m_oProgressDlg; only the MyFinalize call leaves it.

Edge cases: without the flag, finalizing twice, or finalizing before any run, would call MyFinalize on programs with nothing to free. Whether MyFinalize tolerates that still needs a look, but the flag avoids the question. The helper walks m_oProcessorNodes rather than the array snapshot taken in DoProcess. In Serialize and Dispose it runs before the list changes, so it sees the same nodes that ran. The writer overload of Serialize must not finalize, since saving a diagram should not invalidate its results. The doc comment on DoProcess needs rewriting to say that all outputs are valid until the next run, the next read, or disposal.

The existing test asserts that program 1 is finalized after DoProcess, so that assertion flips. Its diagram routes program 7's results through a cloner junction into "Copia". That hid the bug, so the output should take the program's results directly. The test should then check the following:
- After a run, p1.Finalized is false and the outputs are still readable.
- A diagram saved and loaded into a second control gives the same outputs, also with bBufferToFile true, so file-backed buffers survive the call too.
- Disposing that second control works.
- Running the first control again finalizes p1.

The existing check that an invalid diagram is refused with its nodes' messages should still pass unchanged.